This transition still pulls its easing type and several other imports from the Lorbefen.MediaGis.Core.Base namespaces, even though the timeline now has its own event definitions. It should depend only on the timeline's media-draw event types, so the easing it uses is the same one the event editors use.

Right now the transition imports the Lorbefen.MediaGis.Core.Base Data, Draws and Geometries namespaces. Its m_Easing field is declared as EventsDef.EasingFunction with a default of EaseInOutSine. Written that way, which EventsDef the name points to depends on those imports and on namespace lookup, so it is unclear. The event editors work against VideoTimeline.MediaDraw.EventsDef. If the transition ends up with a different easing enum, values cannot pass cleanly between the two sides.

I'll drop the three GIS imports and qualify the field as MediaDraw.EventsDef.EasingFunction. From inside VideoTimeline.Transitions, that name resolves to the timeline's own enum. I prefer this to adding another using, because a bare EventsDef could stay ambiguous. I still need to check the rest of the file for other types that came from the removed namespaces. I also need to confirm that EaseInOutSine exists in the MediaDraw enum. A test should pin down that the file builds without the GIS imports and that the default easing is still EaseInOutSine.